The options dialog code has accumulated small naming and tidiness problems that make it harder to read. The "Use hard flushes" checkbox field is misspelled as if it meant "user". The shared Leave handler for the upload and download limit boxes is named as if it only served downloads. A local variable misspells "Server". A few methods keep temporaries that add nothing. I'd like these cleaned up so the names say what they mean, with no change in behaviour. That includes the settings that are saved, the messages shown, and the limit validation.

The dialog declares a CheckBox field called userHardFlushes. InitializeComponent creates it, adds it to advancedTab.Controls and sets its Name property to "userHardFlushes". The code that loads and saves the "hardFlushes" setting also refers to it. Its visible text is "Use hard flushes", so the extra "r" is a typo. I'll rename the field, the designer comment and the Name string to useHardFlushes. I'll also update the load and save code that reads and writes Settings "hardFlushes". The setting key stays the same, so stored preferences carry over. Location, Size and TabIndex 63 are left as they are.

The method limitDownloadsText_Leave is wired to the Leave event of both limitUploads and limitDownloads. It casts the sender to NumericUpDown, parses its Text with the current culture, and clamps anything below MagicNumbers.minKbpsLimit. For a FormatException it shows "Please enter a valid number". The name is misleading twice over: it isn't download-specific, and the control isn't a text box. I'll call it limitBox_Leave and rename the local tb to box. The body keeps the same comparison, the same "Must be at least 100 Kilobits/second" message and the same reset to minKbpsLimit. I could have split it into two handlers, one per box, but that would duplicate identical logic for no gain. A single neutral name fits better.

Because the handler is a private method, its name matters in other places. The event subscriptions elsewhere in the class have to be updated. There is also a test that calls the method by name through reflection with Helpers.Call(dialog, "limitDownloadsText_Leave", ...). A string like that won't fail at compile time, so it has to change to "limitBox_Leave" or the test will break at runtime. I should also search for any other string references to "userHardFlushes", since something might look controls up by Name.

The remaining edits are local tidy-ups. In browseBackupLocButton_Click, folderLoc is declared as null and assigned later. I'll declare it where DotNetUtils.ChooseFolder returns, and rename the cryptic t to topLevel. The IsSubclassOf check and the null fallback stay as they are. In changeUPnPStatusAsync, an error variable is copied from the caught exception only to be passed straight on. I'll pass ex directly to ExceptionHandler.fatalError. getBackupCopies can just return trackBar1.Value + 1. In the port validation, udpSeverWarning becomes udpServerWarning. The format string and the genericMessageBox arguments stay the same.

Edge cases are limited because nothing behavioural should move. With the handler, a value equal to minKbpsLimit must still pass, since the check is strictly less-than. Non-numeric text must still reset to the minimum. The UDP port check keeps its bounds of 1 to 65535. The one rename with an outward-facing effect is the control's Name property. Anything that finds controls by name, or designer resources keyed on it, would probably need the new name too, so that needs a check.

For testing, the existing limit test is the right guard once it calls "limitBox_Leave". Setting the text to "50" should still clamp the value to 100 and show the minimum-rate message. A test that round-trips the hard-flush setting through load and save would pin down that the renamed checkbox is still bound to "hardFlushes". Beyond that, a clean compile plus the existing suite should be enough for a change this mechanical.